Code that declares protobuf field attributes uses many spellings for value types and labels, such as Object, STRING, UINT32, TYPE_ENUM, List, Array and REPEATED. Our ValueTypes and LabelKinds enums accept only the canonical names, so those declarations fail to compile. Each of these spellings should be accepted and should mean exactly the same thing as the canonical member. Existing numeric values and serialized output must stay unchanged.

ValueTypes lists its canonical members in order, ending with SFixed32, SFixed64, SInt32 and SInt64. LabelKinds is a Byte enum with NotDefined = 0, Optional, Required and Repeated. The message classes that are coming in write things like ValueTypes.Object, ValueTypes.ENUM, LabelKinds.List and LabelKinds.REPEATED, and ProtoTestNoKind uses ValueTypes.UINT32. I could map those strings somewhere at parse time, but these are compile-time enum references in attributes. The simplest fix is to add enum members that are aliases, each assigned to its canonical member (Object = Message, Array = Repeated and so on). Nothing gets renumbered, every switch in the serializer that matches on the canonical member still matches, and what goes on the wire is the same. A later alias cannot shift any value, because every alias is set explicitly. I add them after SInt64 and after Repeated.

There is one catch. ToString and Enum.GetName on a value that has aliases may return any of the names, so code that formats these values or compares the names should probably get a look. The tests need to pin down that attributes using the aliases round-trip the same as canonical ones: List, Array and REPEATED for repeated fields, Object for nested messages, ENUM and STRING, and UINT32 when no Kind is given.